The two places in the main UI part that sort contact folders by name still state the element type explicitly when they turn the sorted result back into an array. The type argument is redundant noise. The sorts should read cleanly with the type inferred, and behaviour must stay the same.

Both folder sorts do `folders.OrderBy(... Name + "/")` and then call `ToArray<ContactFolder>()`. The "/" suffix makes nested folders follow their parent in the list. `OrderBy` over a `ContactFolder` sequence already yields `IOrderedEnumerable<ContactFolder>`, so the compiler infers the type argument. The explicit `<ContactFolder>` adds nothing. Dropping it changes no overload or result type, because the array assigned back to `folders` is still `ContactFolder[]`.

I'm only removing the type argument. I'm not restructuring the sort or merging the two call sites, because the second one sits inside a try/catch with its own fallback and should stay as it is. Null handling, sort order and the exception path all stay untouched. A test that checks the ordering of nested versus sibling folder names would confirm nothing moved, but the change is purely cosmetic. A clean build is the main check.